Two layout problems in our grid compatibility layer need fixing. Asking the column chooser for its ideal size can disturb the chooser's own display layout, for example a column width set by the caller. And a grid layout that is cloned and later copied back may not faithfully carry its Override settings (such as HeaderClickAction) or per-column width and hidden state. Cloning should give an independent snapshot, and copying back should restore it exactly. Screens that save and restore layouts depend on this.

The column chooser test currently checks that GetIdealSize runs, that the chooser lists one row per source column, and that hiding a source column shows up as false in its row. It does not check what measuring does to the chooser's own grid. Measuring probably resizes or otherwise changes the chooser's DisplayLayout to work out a preferred size. If that state is not put back, a width the caller set on the chooser's first column is lost. I want a second call to GetIdealSize after setting that width to 33 to leave it at 33. The natural way to do that is to snapshot the layout before measuring and restore it afterwards. That means Clone and CopyFrom on UltraGridLayout have to be reliable.

So I will pin down Clone and CopyFrom directly. On a grid bound to the Jobs data, I set Override.HeaderClickAction to Select, and on the Name column I set a width of 55 and hide it. Then I clone, and mutate the live layout to Default, a width of 200 and visible. The clone must still report Select and 55, which shows it is a deep, independent copy and not shared references to the Override or the column objects.

CopyFrom then has to push those values back into the existing objects. The Name column instance I already hold should read 55 and hidden again. CopyFrom must not rebuild the columns either: the band should still hold exactly 3 columns. If it replaced or duplicated them, callers holding column references would silently break.